The form that shows the current Oracle server time guards that value with a lock that does not reliably keep the background fetch and the timer tick from touching the time at once. Both threads should always agree on one lock. Also, the temporary script file handle should be released even if writing fails, in line with the resource clean-up elsewhere.

Today the background fetch and the `mRefreshCurrentOraTime_Tick` handler both do `lock (mCurrentOracleTime)` and then assign a new value to that same field inside the lock. Because the tick casts it with `(DateTime)mCurrentOracleTime`, the field is probably declared as `object`, holding a boxed `DateTime`. Each assignment stores a new boxed instance, so once one side has updated the value, the other side may lock a different object and both can run at the same time. The usual fix is a dedicated private readonly object, `mCurrentOracleTimeLock`, that is never reassigned. I will declare it in this class and use it in both places. I am not changing the field's type, because the form still reads and updates it the same way. A test is hard to make deterministic, but a useful one checks that the label and the stored time advance consistently while fetches happen in parallel.

In the script-export handler, the `StreamWriter` is closed only if `fp.GetRequiredScript()` and `Write` both succeed. If either throws, the handler's catch runs and the temp file stays open. Wrapping the writer in `using` disposes it on every path before notepad opens the file. This matches the dialog and connection clean-up being done in the other files. A test should confirm that the temp file can be reopened or deleted after a failed write.